The announcement editing page has no automated coverage, so regressions in its core workflow go unnoticed. We want integration tests that exercise the page end to end. Publishing a new announcement should save exactly one record, and saving again should update it rather than duplicate it. An attachment should be uploadable, downloadable and deletable. Returning should start a fresh form. Opening an existing announcement should fill the form and save edits. The tests also need to locate uploaded files on disk, and building that upload path should not depend on the base directory ending in a separator.

The test class already drives the site over HTTP with a non-redirecting client. It has helpers I can reuse: Send posts form fields and keeps the response body in _page; Sql reads a scalar back from the database; Add seeds an announcement; Attach probably seeds an attachment row for a given announcement. The existing tests cover the listing pages, but nothing touches FrmAffiche.aspx, where announcements are actually created and edited. The Upload path is built by concatenating AppDomain.CurrentDomain.BaseDirectory with a relative path. That only works if the base directory ends with a separator. I will switch it to Path.Combine so the stored-file checks do not depend on that detail.

The first test follows the publish workflow in order. A blank GET should pre-fill the current user (张三) and today's date in yyyy-MM-dd, and should offer 秘密 as a security option. I then post the full field set with the ImageButton1 coordinates, the rdbtnTrue state, the cbIsRound checkbox and a file field. Send probably turns that file field into a note.txt upload whose content is "hello". A single CONCAT_WS query checks seven stored columns in one assertion: name, organisation 办公室, user id zhangsan, keyword, security, and state and round both 1. It also pins the derived values that the page looks up rather than takes from the form.

The key behaviour is the second save. I change the name, clear the file entry and post again to the same URL, which still has an empty AfficheId. There must still be only one AFFICHE row, holding the new name, and still one ACCESSORYINFO row. This catches a page that forgets the id of the record it just saved and inserts a duplicate. It also catches one that treats an empty file field as a new attachment.

Next come the attachment actions, which the page raises as postbacks through __EVENTTARGET. Target presumably produces the control's full client name. Triggering lbtnFile should return the raw bytes with a Content-Disposition filename of note.txt. Before deleting, I build the stored path from Upload plus the ACCESSORYID and assert that the file exists. Triggering lbtnDel must remove the link from the page, the database row and the file on disk. Checking the disk is why the Upload path has to be reliable. Finally, btnReturn should show an empty form again. Posting the same fields after that must create a second announcement, so the count becomes 2. That proves returning really discards the remembered id.

The second test covers editing. I seed e1 with security 秘密 and state and round both 0, plus an attachment. Opening it with AfficheId=e1 should show the stored name, user, date and selected option. It should also show rdbtnFalse checked, cbIsRound unchecked, and the f1.txt link. The exact attribute order in those markup assertions matches what WebForms renders, so they may need adjusting if the rendering differs. Saving with a new name and no cbIsRound field must update the existing row in place. The row count stays 1, and ISROUND is stored as 0 because an unchecked box is simply absent from the post.

No product code changes here; these tests pin existing behaviour. Some questions still need a look at the helpers rather than the page. I need to confirm that Send's file handling names the upload note.txt and that Attach names its file f1.txt. I also need to confirm that Sql returns long for COUNT, since the assertions compare against 1L and 0L.